The end marker of the single order header cell enumeration has a different name from the end marker that the cut list line item columns use. The header configuration panel sizes its label and text box arrays and runs its loops by that marker, so it is tied to the old name. Saved template data and the cut list reader also need to size arrays by the header cells. Please give the marker the same name the other enumeration uses, so every place that counts header cells reads the same way and the panel keeps building and checking every cell.

The configuration panel builds its controls in the constructor. It allocates TemplateNames, TemplateColumnData and TemplateRowData with a length of (int)SingleOrderHeaderCellIDV1100.MaxNumberCells. It then walks from OrderID up to, but not including, MaxNumberCells, creating a Label and two TextBoxes for each cell. The later loop that reads the stored template walks the same range and calls GetHeaderCellTemplate for each Cell. Other code is starting to use MaxItems: SingleOrderTemplateDataV1100 sizes its HeaderCells array with it, and the cut list side counts columns with CutlistLineItemColumnIDV1100.MaxItems. Once the enum member is renamed, this file stops compiling until it follows.

I want a rename, not a second member holding the same value. An alias would leave two names for one sentinel, and the enum would then have an extra entry that anything enumerating its values would see. So I am switching both loops and all three allocations to MaxItems. The bounds stay exclusive, just as they are now. As long as the sentinel stays the last member, the array lengths and the set of cells visited do not change. I am also renaming the constructor's loop variable to CellID so it reads as an identifier. The later loop can keep Cell because it only passes the value on. Every other reference to MaxNumberCells in the project probably needs the same update, and so does the enum declaration. I still need to check for any reference that uses the old name as text rather than as code.

The panel's tests should show that nothing is lost in the rename. One test types a column and row beside "Order ID", verifies, and finds the saved zero-based Column and Row set to 1. A fresh panel on the saved template should show "B" and "2" again, and an untouched cell such as ShipEmail should still hold -1. A second test covers refusals. Bad characters, a row below 1, and a row that falls inside the line item area must each give their own error or warning. Together these tests cover the controls, the storage and the reading of the stored template for the few cells they touch.